The PDF color-writing code carries explicit casts to double before dividing each color component by 255.0. The division by a double literal already gives a double, so the casts are noise. Remove them without changing the emitted color values.

WriteColor takes a packed color int and writes its red, green and blue parts as decimal strings with 6 digits, each followed by a space (byte 32). Each part is computed as ColorUtils.getRed/getGreen/getBlue cast to double, then divided by 255.0. Because 255.0 is a double literal, the integer operand is promoted to double anyway, so the cast adds nothing. The return type of the ColorUtils getters is probably int, but I should confirm it is a numeric type whose promotion behaves the same way. If it is, dropping the casts leaves the arithmetic identical.

I keep the 255.0 literal and the precision argument of 6 as they are. I don't switch to an integer divisor, because that would change the result. The other files in this cleanup probably get the same treatment, so each spot needs the same check that its divisor is still a double literal. A test should pin down the exact text written for boundary colors, such as components of 0, 255 and one value in between, so that the output stays byte-for-byte the same.